Linking a purchase invoice to its e-document sometimes picks the wrong document. Right now a short or partial invoice number that merely appears inside another document's number, or contains it, gets linked to whichever document comes first. An exact match, ignoring case, should always win. A partial match should only be used when it points to exactly one document, so that unrelated invoices are not linked to each other.

Right now, for each candidate number (SupplierInvoiceNumber, then InvoiceNumber), the loop calls FirstOrDefault over foundInvoices with a single predicate. That predicate accepts a case-insensitive equal number, or either number containing the other, with the containment checks being case-sensitive. Because all three conditions sit in one predicate, whatever comes first in outbox-then-inbox order wins. So an earlier document that only shares a substring beats a later one whose number is exactly equal. A short number such as "12" can also grab an unrelated document. I'll split this into two passes. The first looks for an exact case-insensitive match. Only if that finds nothing do I fall back to containment, and then only when exactly one candidate matches that way. If several documents match by containment, nothing is linked. I'd rather not guess.

A few things stay as they are. Containment stays case-sensitive. Documents with empty InvoiceNumber are still skipped. A match without a Uuid still doesn't stop the search, so the next number gets tried. The comment above the match also needs rewriting to describe the new rule. Tests should cover four cases: an exact match beating an earlier containment hit, an exact match that differs only in case, a single containment candidate being accepted, and two containment candidates giving no match.